Many files in the Business.Objects namespace of the SiplacePro proxy pull in namespaces they never use. This clutters the headers, hides the real dependencies between layers, and brings up compiler and IDE warnings. Trim each file's imports down to what it actually needs, without changing any behavior.

This file imports several namespaces that appear to be unused: Architecture.Extensions, Business.Operations, Notification, Services.Local and ApplicationExtension. The same pattern shows up across sibling files in the same namespace. Some of them import service, remotable-event and user-management namespaces they probably never touch. Others carry alias directives such as the Global constant aliases, or aliases like SA, SC and SCO, that nothing references. My guess is that these were copied between files as they grew. Keeping them makes the Business.Objects layer look like it depends on service and notification code, and that makes later layering cleanup harder.

I will only delete unused directives and leave everything else alone. The duplicate self-import of Business.Objects inside its own namespace is harmless, so I keep it. A directive can look unused and still be required. That happens when an extension method's static class sits in that namespace, or when an attribute or type is resolved only through it. So before dropping Architecture.Extensions or similar namespaces, I need to confirm that no extension call depends on them. The real test is a clean build of the proxy projects with no new errors, because nothing at runtime should change.